Two test projects each carry their own copy of the same small helpers: making a uniquely named temporary folder, deleting one quietly, and finding a free TCP port. In the client tests these are statics on RepositoryServerHost. In the repository server tests they live on Musrv (as NewTempFolder, GetFreePort and TryDelete). The two copies can drift apart and blur what each class is for. I want all tests to share one set of these helpers, with the same behaviour everywhere.

Today the client fault tests call RepositoryServerHost.NewFolder with a prefix such as "client-fault-" or "client-cancel-", and clean up in a finally block with RepositoryServerHost.TryDelete. The "nowhere" address is built from RepositoryServerHost.GetFreePort. The server-side tests do the same through Musrv.NewTempFolder, Musrv.GetFreePort and Musrv.TryDelete. RepositoryServerHost is really a fixture that hosts a server, and Musrv runs the command-line tool. Neither is a natural home for folder and port utilities, and keeping two copies means two sets of behaviour to maintain.

I am moving these helpers into one static class, TestPlaces, with NewFolder, TryDelete and GetFreePort. I will point every caller at it rather than have one project borrow the other's class. Borrowing would tie the client tests to the musrv tool wrapper, or the reverse. Each call site keeps its prefix, and its cleanup stays as it is, so what each test does does not change. Only where the helper lives changes. Musrv.Run stays on Musrv because it really is about the tool.

Other work goes with this. TestPlaces has to be somewhere both test projects can reach, probably a shared source file or a shared assembly; that still needs a look. The old statics should then be removed, not left behind, so nothing drifts again. The unrelated NewFolder(string name) instance method on TransferTests is different and needs a check that it still builds. For tests, the existing suites should pass as they are. A small check could pin down that NewFolder gives back an existing, unique directory under its prefix, and that TryDelete does not throw for a path that is missing.